The shared data-access handler's read and count calls have changed shape: Read now takes the row limit as a positional argument ahead of the order and lock options, and the old count call is going away. The extension-data code still uses the old forms, so it needs bringing in line. Rows must still come back in full, ordered by Position, with locking honoured as before.

Today GetRowsInternal and GetRowsByRecordId call Handler.Read with the where clause, an anonymous parameter object, and then the named orderBy and useLock arguments. With the handler's Read now taking a row limit positionally, I pass -1 there. By the way other callers use it, that probably means "no limit", while 1 elsewhere means top one. I keep orderBy "Position" and useLock named so ordering and locking do not change. The same where-and-order call in the XML extension row handler needs the same edit, and the reminder and event-log callers are being moved to the new forms alongside.

The local CountRows in the name-scoped method calls Handler.ReadCount with an anonymous object and the useNoLock flag. I switch it to Handler.ExistsWhere, which takes a Dictionary keyed "@extensionId" and "@name". It does not get the lock flag, so useNoLock goes unused. I still need to check what ExistsWhere returns against CountRows' int return type and its "returns 0" comment, and whether anything calls CountRows at all, since the method returns GetRowsInternal first. A test should check that GetRows and GetRowsByRecordId return every matching row in Position order, both with and without locking.